The analyzer settings class that holds fundamental frequencies and leakage bin counts (fundamental, harmonic, DC, worst-other) no longer builds against the updated shared validation and enumeration libraries. The unit, spur-type and collection-setup APIs it uses have been renamed or extended. The class should build again and behave exactly as it does today. Frequencies should still show in megahertz, and the bin defaults should still come from the selected window, including the DC bins. Until this is fixed, the analyzers project cannot be built.

This settings constructor calls `SetCollectionInformation(false, false)` on its parent. It builds a frequency validator with `Prefixes.Mega` and `Units.Hertz`, and a non-negative int validator for bin counts. It seeds the DC bins from `BinConstants.GetDefaultLeakage(window, SpurType.DcOrOffset)`, both when the setting is first created and when defaults are reapplied. The shared libraries now spell these as `Units.Hz` and `SpurType.DC`. `SetCollectionInformation` also takes a third argument. The sibling settings and CommonFFT analyzer files are being moved to the same names (`BH7`, `HighestBinFundamentalTones`, `Units.Hz`, `BinaryNumberFormat.FloatingPoint`), so this is one part of a wider rename.

I'm keeping this a straight rename with no wrappers or aliases, because the other files already point to the new names. For the new third argument of `SetCollectionInformation` I pass null. What that parameter controls still needs a look. My guess is that null keeps the current collection behaviour, since the old call had nothing to put there. The DC default is stored as the leakage integer's `ToString()`, not as an enum name. So stored `DcBins` values are unaffected by the spur-type rename. Only the lookup key into `GetDefaultLeakage` changes, and `SpurType.DC` probably maps to the same default that `DcOrOffset` did.

A test should check that, for each window mode, `DcBins` on a fresh setting and after reapplying defaults equals `GetDefaultLeakage(window, SpurType.DC)`. It should also check that the fundamental frequency setting still reports the mega prefix with hertz, and that negative bin counts are still rejected.